The 8-bit single-channel bitmap in the imaging namespace, used for masks and alpha, has no way to be blurred. Soft shadows, feathered edges and glows all need a Gaussian blur of such a mask, and glows also need the mask widened or narrowed first. Users want to call ApplyGaussianBlur with a radius and a border mode, where Crop ignores pixels past the edges or treats them as a chosen value and Wrap tiles the bitmap. They also want ApplyGlow(spread, radius), which grows or shrinks the mask and then blurs it.

Today the class holds a width, a height and an unmanaged byte buffer, _pixels, with one byte per pixel. It has helpers that copy those values into other bitmaps, but nothing that filters the values where they are. Anyone who wants a soft mask must read the bytes out, filter them somewhere else and write them back. I want the blur to live on the class so the glow and shadow code can share one implementation.

A Gaussian kernel can be split into a row pass and a column pass. So I will build a one-dimensional kernel of 2·radius+1 weights, take sigma as radius/3 with a floor of 0.5 so small radii still give a sensible curve, and run it over the rows and then over the columns. I will work in float arrays and swap them between passes so that rounding happens only once, at the end, with +0.5 and a clamp to 0..255. A radius of 0 returns at once and a negative radius throws ArgumentOutOfRangeException. A box-blur approximation or a full two-dimensional kernel would also work, but the separable exact kernel is simple and accurate for the mask sizes involved.

Taps that fall outside the bitmap are where the border modes differ. With Wrap, the index is reduced modulo the length in a way that also handles negative indices and radii larger than the bitmap. With Crop and no border value, the tap is skipped and its weight is left out of the normalising sum. Because the centre tap always lies inside the bitmap, the weight sum is never zero, and a flat image stays flat right up to the edge. With a border value, the tap adds that value with its weight, so a mask blurred against 0 fades out at the edges. I will keep both overloads on one private Blur that takes a nullable border value, so the two Crop behaviours cannot drift apart.

ApplyGlow first runs a square max filter for a positive spread, or a min filter for a negative one. It is also done as separable row and column passes, each copying the current buffer into a managed array and writing the result back, and then the mask is blurred with Crop and no border value. The window is clipped at the edges, not padded, so narrowing does not eat in from the bitmap's border. That is what I want for a mask that touches the edge. The filter cost grows with the spread, which is acceptable for the small spreads glows use.

Other things to check: the border mode enum has to exist, with Crop and Wrap values, if it does not already. Math.Clamp needs a target framework that provides it, so the project's targets need a look. Row and column offsets are computed as int products, which is fine for realistic mask sizes. The callers that build shadows and glows probably need updating to use these methods.

Tests should pin down the following. A radius of 0 leaves the bytes unchanged and a negative radius throws. A uniform image stays uniform under Crop without a border value. The same image darkens at the edges with a border value of 0. Under Wrap, a one-pixel column at the left edge bleeds onto the right edge. ApplyGlow with spread n and radius 0 turns a single lit pixel into a (2n+1)-square, and a negative spread removes it. A symmetric input gives a symmetric blurred output.